The test scene has only a gentle slope, at 20 degrees, so there is no way to check how the character behaves on terrain too steep to walk up. A steeper incline is needed next to the existing one, so sliding and blocked-climb behaviour can be tried in scripted runs.

Today the scene builder lays down a ground plane, one slope rotated -20 degrees about X at x=12, and two walls. That angle is probably under any walkable limit, so nothing exercises the steep case. I'll add a second block through the same Block helper, rotated -45 degrees, at x=5 and 10 on Z like the first slope. The existing slope stays 6 wide and 14 long. The new one is 6 wide and 10 long, raised to y=3.3 so its lower edge meets the ground rather than floating or sinking. It has to stay clear of the left wall at x=-8 and must not overlap the first slope. I'm keeping it as a separate named block rather than changing the existing slope's angle, so current scripts that rely on the gentle slope still work.

The script runner is changing alongside this. "hold" now accepts combined keys like W+LeftShift. There is a new "explode" command, and cast failures no longer abort a run. A test should walk, and maybe sprint, into the steep slope and confirm the character doesn't climb it, while the gentle slope stays climbable.